The booking category screen has several faults. When there are unsaved edits and the user deletes a category, choosing Cancel at the save prompt still removes and saves the row. Choosing Yes reports success even when the save did not go through. Categories whose colour is empty or not a known colour are left out of the list, so selecting an item in the list can move the binding to the wrong category. A row with no colour may also cause an error while the list is built. Selection should always land on the category that was clicked.

OKToContinue shows a Yes/No/Cancel prompt when Changed() is true. On Yes it calls SaveBookingCategory and always returns true. On No it discards the edits and returns true, and on Cancel it returns false. The delete handler calls OKToContinue and ignores the result, then goes on to bmCategory.RemoveAt. That means Cancel does not stop the delete. I'll make the delete handler return early when OKToContinue returns false. I'll also make the Yes path return !Changed(), so a save that fails or leaves edits pending does not count as permission to continue. This assumes SaveBookingCategory clears the changed state when it succeeds, which I still need to check.

When the list is filled, only rows whose Colour maps to a known colour name through OPUSConvert.GetKnownColor are added. lstBookingCategory_SelectedIndexChanged then uses SelectedIndex directly as bmCategory.Position. As soon as any row is skipped, the list and the table are out of step, and clicking an item binds a different category. The fill loop also casts dr["Colour"] to int without a check, so a DBNull value probably throws. I'll add a null guard before the cast.

I could add every row to the list so the indexes match, but then categories without a usable colour would appear with nothing sensible to draw. Instead I'll look the row up by identity. The selected item is a CboColourItemOpus and appears to carry a GUID. I'll walk the CurrencyManager's list, compare each DataRowView's BookingCategoryGUID (as a string) with item.GUID, and use the matching position. If there is no item, or no row matches, I'll fall back to SelectedIndex so the behaviour is no worse than today. The cast to CurrencyManager should be fine for a bound DataTable, but it is worth confirming how bmCategory is created. I'll also check that the list items are given the row's GUID in the same string form.

Tests should cover four cases. Cancel at the prompt leaves the row count unchanged and saves nothing. Yes with a failing save returns false. A table where one earlier row has a null or unknown colour still binds the clicked category. Deleting from an empty list still ends in HandleError as before.